The comments in the app's startup and service registration code describe the code wrongly. The vault entry router is described as an "opaque catalog router" with plain and hidden routes, and the chooser factory is tied to a "random-traits step" in Model Setup. We want comments that say plainly what the code does, so readers are not misled. The splash window construction also carries a needless full namespace qualification.

In `App`, the registration of `IVaultEntryRouter` has a comment calling it the opaque catalog router, with one navigable route per vault entry, plain or hidden. What the router actually decides is probably where an opened vault goes next: choosing a model, assigning memories, or the diary. I'll need to confirm that against `VaultEntryRouter` before rewording. The `Func<ChooseModelViewModel>` factory comment says the fresh-per-invocation view model exists for Model Setup's random-traits step. The real reason is simpler: choosing a model needs a fresh view model each time. I'll keep the "factory, not a shared singleton" part, which is accurate. The splash path writes `BraroRa.App.Views.SplashWindow`, and I'll shorten it to `SplashWindow`.

The shortened name only compiles if `SplashWindow` resolves in this file, so I need to check that the using directives cover `BraroRa.App.Views` and that no other type has the same name. Nothing changes at runtime. The build succeeding is the only thing to confirm, so no test is needed. Other files get similar cleanups, such as dropping ADR references and renaming variables. This file only needs the comments and the one type name.